The navigation methods that return a record's child rows, such as ApplicationSubmittedItemsApplicationItemFKs and ApplicationTemplateApplicationItemFKs, take an optional sqlFilter string. That string is pasted into the SELECT verbatim, so a caller can append any SQL text rather than a simple extra condition. These methods should accept only a plain filter condition and refuse anything else with a clear error.

Both methods build "SELECT * FROM … WHERE ApplicationItemFK=" + EntryID and, when sqlFilter is not null or empty, append " AND " plus the raw filter before passing it to SQL.SelectTypeList. Nothing checks what the filter holds. The same pattern recurs across many models' child-collection methods, so I want one shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, called first in each method. It throws Exception("Invalid filter") on failure. That is better than trying to tidy the string in each method, and better than turning every filter into parameters, which would break every existing caller that passes free-form conditions.

The check runs before any "and" prefixing that other models do, so it has to accept a condition that already starts with "and" and, for DeathsCauseOfDeathFKs, one that starts with "order by". It must also pass the default empty string, and probably null, because this file tests string.IsNullOrEmpty. I still need to look at how IsFilterCondition treats those inputs. Tests should show that an empty filter and an ordinary condition return rows as before. A filter with extra statements or a terminator should throw with the message "Invalid filter".